The product attribute form still declares and builds its attribute and attribute-category labels and text boxes from the old Swil control family. The rest of the application, such as the category group form and the HMS service and admission screens, is moving to the Brironex family of controls. This form should use the same family so it looks and behaves like the others, and so it no longer depends on the old types once they are gone. Layout, tab order, field names and the 30-character limits should stay exactly as they are.

Today the form declares five fields with the Swil types: the mandatory-marker label lblProdAttributeMan, the labels lblProdAttribute and lblProdAttrCategory, and the text boxes txtProdAttribute and txtProdAttrCategory. It builds them in the constructor with positional arguments. The labels take the container, coordinates, optional size, caption and name. The text boxes take coordinates, size, name, a tab index of 1 or 2, and some flags. Both text boxes then get MaxLength set to 30. The need here is consistency. The other forms are switching to BrironexLabel and BrironexTextBox, and this form should not be the one left holding the old types.

I will keep the change to a rename of the types only. The new constructors appear to take the same argument shapes, since the category group form uses the identical overloads, including the short label form that takes a trailing bool for the mandatory marker. That means every coordinate, caption, name, tab index and flag can stay exactly as written. I will not rewrite the form's construction, because the aim is a like-for-like swap, not a redesign. The namespace qualification can stay unqualified here, as it already is, provided the using directives still resolve BrironexLabel. That probably holds, but I need to check it.

Other forms, and probably any shared base or helper that types these controls as Swil, need the same treatment, and I should search for leftover Swil references. A test, or a quick manual check, should confirm that the form opens and that both fields appear at their current positions with their current captions. It should also confirm that tab order runs attribute then category, that typing stops at 30 characters, and that the autocomplete on the category box still works.